Hyperlink columns in the list grid show doubly escaped text. When a record's link text contains characters such as "&", "<" or umlaut entities, the grid displays the entity code (for example "&amp;") instead of the character. Bound columns next to them look right. Link text should appear the same way as bound-column text, with each value encoded exactly once.

In the rendering loop, a BoundColumn writes its value directly, either through String.Format with DataFormatString or without formatting. A HyperLinkColumn without fixed Link.Text runs its DataTextField value through System.Web.HttpUtility.HtmlEncode, with or without DataTextFormatString. As far as I can tell, the tables behind these lists come from clsConverter.getDataTableFromList and already hold HTML-encoded values, which is probably why bound columns look correct. The link text is therefore encoded a second time, and entities show up literally. I still need to check that getDataTableFromList really encodes every field that feeds a DataTextField.

I'm removing the extra HtmlEncode from both link-text branches rather than decoding and re-encoding. That keeps hyperlink columns consistent with bound columns, which already trust the table contents. The static Link.Text path stays as it is. I'm also updating the bound-column comment so it names where the encoding happens, so nobody adds encoding back. A null DataTextField still goes through nz to an empty string. A test should render a row whose link field holds "a & b" through the converter and assert that the output contains "a &amp; b" exactly once, with no "&amp;amp;", both with and without a DataTextFormatString.